In DiggerMove, a few spots create throwaway locals that are used only once. One is a Home variable used just to call ShowLock. Another is a target Vector3 built only to pass to TweenPosition.Begin. These add noise while reading. Inline them so the code reads cleanly, with behavior left exactly as it is.

In DiggerMove, when the home screen comes back, the code activates m_Home, enables its Collider2D, and stores m_Home.GetComponent<Home>() in a local named home only to call ShowLock on it. Further down, where the camera moves to the dig event, it builds m_TargetPos from m_DigEvent's x and y with z at -8. It then passes that vector straight to TweenPosition.Begin on Camera.main with a 0.5 second duration. Neither local is used again. m_TargetPos also looks like a member field because of its m_ prefix, which is misleading. I'll inline both expressions. The component lookup and the vector are computed once either way, so the behavior is the same. The call order also stays the same: ShowLock still runs before the back button tween, and the camera tween still runs before the back button scale-up and shake.

This is part of a wider readability sweep. DigEvent has the same Home/ShowLock pattern and gets the same treatment. Other scripts are losing redundant casts and parentheses. No test logic changes, but a quick play-through should confirm the home lock still shows and the camera still centres on the dig event at z -8.